The low-level pointer and wide-character helpers in Module1 (CopyPointerRange, wmemmove, wcslen, wmemset) use parameter names like _First, _Last, _Dest, _S1, _S2, _N, _Count and _Ch. These underscore-prefixed, partly cryptic names don't match the rest of our C# code. They make it hard to tell at a glance which pointer is the source and which is the destination. Please give these parameters clear, conventional names and update the doc comments that mention them. Behaviour must stay exactly the same, because callers rely on byte counts, overlap handling and return values.

Right now the four helpers work correctly but read poorly. CopyPointerRange takes the byte distance between _First and _Last, shifts it right by 2 and multiplies by 4 to get a whole number of 4-byte pointers. It memmoves that many bytes into _Dest and returns the pointer just past the written range. wmemmove passes _N << 1 bytes to memmove. wcslen walks 2-byte units until it reaches a zero and returns the count. wmemset fills _Count characters with _Ch and returns the start. The weak point is wmemmove: _S1 and _S2 say nothing about direction, so a caller has to remember memmove's argument order to know which one is written.

I want to rename parameters only. In CopyPointerRange, _First, _Last and _Dest become first, last and dest. In wmemmove, _S1, _S2 and _N become dest, src and count, which puts the direction into the signature. In wcslen, _First becomes first. In wmemset, _First, _Count and _Ch become first, count and ch. The summary on wmemmove refers to _N, so I'll change it to say count. The locals (end, cursor, remaining, size) already have readable names and stay as they are. I could also rename the methods or swap the wmemmove arguments to src-first, but that would force every call site to change and could quietly reverse copies. Keeping the positional order is what keeps this a pure rename.

There are two things to watch. The unused allocator, destinationHint and iteratorTag parameters on CopyPointerRange already follow the naming style, so I'll leave them alone. Second, C# allows named arguments. Any caller that writes _First: or _N: would stop compiling. I still need to search the project for such calls, though most callers probably pass arguments by position. I should also make sure none of the new names shadows a field or collides with a local in these methods. The ones I've picked don't collide with the locals end, cursor, remaining and size.

A characterization test should fix the current behaviour on both sides of the rename. For CopyPointerRange, a 12-byte range should move 3 pointers and return dest plus 12 bytes. For wmemmove, 5 characters should move 10 bytes, and an overlapping buffer should still come out right. For wcslen, an empty string should return 0 and "abc" should return 3. For wmemset, a count of 0 should leave the buffer untouched, and any count should return the original first pointer, not the end of the filled range.